The string encryption and decryption helpers in the read-connection module are hard to follow because their locals have cryptic names such as `doc`, `trn` and `by`. Nothing tells a reader which variable is the Triple DES provider, which is the transform and which holds the ciphertext. The same problem shows up in the hashing helpers, the scalar-query helpers and the parameter-list builders. The wanted outcome is readable, descriptive local names throughout, with exactly the same behaviour, output and public method signatures.

Right now the encrypt method turns the input into UTF-8 bytes and builds a `TripleDESCryptoServiceProvider` called `doc`. It sets the key, ECB mode and PKCS7 padding, gets an encryptor called `trn`, writes the result to `by`, clears the provider and returns `by` as Base64. `DecrytString` does the reverse. It decodes Base64 into `by`, uses the same provider setup with a decryptor, and returns the UTF-8 string of `toret`. The logic is fine. The names are the problem: `doc` reads like "document", and in the decrypt method `by` holds the ciphertext bytes while in the encrypt method it holds the result.

I'm going to rename only. The provider becomes `tripleDes`, the transform becomes `transform`, and the ciphertext array in both methods becomes `cipherBytes`, so the same name means the same data in both directions. I'll leave `bufEncodedStr` and `toret` as they are. I'll also leave the public method names, including the misspelled `DecrytString`, because callers elsewhere probably bind to them and renaming them would widen the change. The key string, mode, padding, the `Clear()` call and the Base64 conversion stay byte-for-byte the same, so I'm not restructuring anything, such as adding a `using` block.

The same pass touches other helpers. In the hash functions `hash` becomes `inputBytes`. In the token extraction `LowLength` becomes `tokenLength` and `tempString` becomes `chars`. In the scalar helpers `_x` and `x` become `scalar`, and the misspelled `returObj` becomes `returnObj`. In the parameter builders `ignoreSQlParamProp` becomes `parameterProperties`, and the local `SqlParameterNameAttribute`, which shadowed the type name, becomes `nameAttributes`. A test should round-trip a few strings through encrypt and decrypt, including an empty string and non-ASCII text, and check that the encrypted output of a fixed input is the same before and after the renames.